Tapping a unit in a scouted base crashes the frontend when that unit has no building entry in the master data. The selected entity is typed as a building, but its MDBuilding is null, and the selection-sound logic reads its building type anyway, which raises a null reference. The tap should instead play the normal selection sound chosen by entity type, like any other non-military selection. Scouting other bases is everyday play, so a crash on a simple tap is serious and needs a fix plus a regression test.

In ClickedEntity in BaseView, the code sets mdbuilding to the VisBuilding's MDBuilding when the entity's Type is Building, and to null otherwise. The comment there already says the value stays null for other types and that the switch below picks the sound by type. The military check then asks whether Type is Building and whether mdbuilding.BuildingType is Military. That assumes every entity of type Building has an MDBuilding. A scouted unit whose MDUnit has no matching MDBuilding breaks that assumption, so the dereference throws.

The smallest correct fix is to add a null check on mdbuilding inside the military condition. When it is null, the military sound is skipped and control falls through to the type-based selection sound. That matches what the comment already promises. I could try to give such units a real MDBuilding, but there is none in the data to look up. Reclassifying them as a different entity type would ripple into other code that I would still need to review. So I keep the guard local. Any other place that reads VisBuilding.MDBuilding without a check probably deserves a look later, but I am leaving those alone for now.

The test needs to reproduce the crash as closely as possible. It loads the real MasterData.bin and picks an MDUnit that no MDBuilding references. It builds an uninitialized VisBuilding whose UnitObject is a ScoutedUnit for that unit, and sets its Type to Building through reflection. It installs a stub Application and BaseView, then invokes ClickedEntity. The test passes if the call does not throw. It must also restore Application.m_Instance and MDMain.Instance afterwards.